Despatching a line from a sales order whose invoice-to is "Use Typed Address" does not reliably put that line onto an invoice. The despatch screen treats such an order as if it were invoiced to the order's company, and that does not agree with how the invoice header is set up. The line can miss its invoice, and a header can be left with no lines. When an operator types the order number, item number and quantity into the despatch grid and despatches, the line should land on an invoice to the typed address. No empty invoice headers should be left behind.

When an order number is entered in the despatch grid, `dgvDespatchItems_CellEndEdit` loads the sales order header. For a "Use Typed Address" order it writes "Company" and `SO_Company` into the row's InvoiceTo_Type and InvoiceTo_ID cells. The comment says this is so grouping and e-mailing use the company. The despatch loop later matches rows against the invoice header by those InvoiceTo values. The header probably carries the order's own "Use Typed Address" and `InvoiceTo_ID` of 0. If so, the row never agrees with the header: the line misses its invoice and the header can be left empty. The fix is for the row to keep the order's own `InvoiceTo_Type` and `InvoiceTo_ID`, so every comparison sees the same values as the header.

I could instead make the header use the company too. But that would put the company's address on an invoice the customer asked to have sent to a typed address. Keeping the typed-address identity is the honest choice. I still need to check that the e-mail loop copes with a "Use Typed Address" InvoiceTo and an ID of 0 rather than trying to look up a company.

Typing into the grid brings up two smaller problems. The order number cell holds a string, and `Convert.ToInt32` throws on anything non-numeric. Both the header lookup and the SO_ID criteria should parse tolerantly and fall back to 0, so that no order is found instead of an exception. A hand-added row probably has no value in its Notified cell, so `.Value.ToString()` in the despatch loop would throw. It needs a null check before the comparison.

The test should drive this the way a user would. It inserts a typed-address order with one line of quantity 5 and opens the despatch screen from the menu. It waits for `pnlPleaseWait` to clear, then adds a grid row. For OrderNo, ItemNo and DespatchQty it sets each value and fires CellEndEdit, then clicks `btnDespatchItems` under a dialog watcher. It should pin two facts. The invoice detail for that order line sits under a header whose InvoiceTo_Type is "Use Typed Address", with quantity 5. And no invoice header is left with no details.